Several names in the tool-dispatch code no longer say what they hold. The tool-entry field that eligibility checks treat as a function name is called a group. The approval binding modes are named after details that don't describe them well. This makes the approval and tool-resolution paths easy to misread. I want clearer names throughout, with no change in behaviour: same lookups, same MCP fallback, same refusal messages and same binding chosen per mode.

Today the function-call handler resolves a loaded menu tool by looking up `loadedTool.FunctionName` in `_functionsByName`, using the empty string when it is null. If that misses, it builds an MCP function from `ToolConfig`. The MCP exposure check does the same lookup on `entry.Value.FunctionName` and refuses proxies. Elsewhere, eligibility filtering calls `AllowsFunction` with `kvp.Value.Group`. The value that feeds a function-eligibility check is probably really a function name, so the property is misnamed. I plan to rename that property to `FunctionName`. The menu entry's own target-function property then needs a distinct name, so it becomes `ToolFunctionName`. In the same pass I am renaming the `ApprovalBindingMode` members. `ExactDispatchedCall`, `InteractiveAdvisory` and `ExactMcpCall` become `Strict`, `RecordedApproval` and `Mcp`. I'm keeping the selection logic as it is: auto mode first, then a null `McpPolicy` gives the interactive binding.

This is a rename only, so every reference has to move together. That covers the enum declaration, the tool-entry type and anything that reads these members. I still need to check whether any of these properties are serialized by name, because a rename could break loading stored tool configs. The null-to-empty fallback stays, so a menu entry with no function name still never matches a built-in and still routes to MCP. The comments above these spots describe the binding modes and a "group" under their old wording. They probably want rewording to match. Tests should pin this down: an unnamed menu entry resolves through MCP, a non-built-in entry is refused over MCP with the same message, and each context picks the corresponding binding mode.